Pressing Retry or Exit from the pause screen leaves the game frozen: the pause keeps time stopped, so the reloaded race or the garage starts with time still halted. Retry and Exit should work from a paused race and restore normal time. The test should cover that path.

Today OnButtonRetry and OnButtonExit in PlayManager only hide ads and call gfxManager.ScreenRetryStart or ScreenHomeStart. Pausing probably sets Time.timeScale to zero. Retry and Exit are reached from the pause screen, so the new scene would inherit a stopped clock. The PauseRetryExit test misses this, because it sends OnButtonRetry and OnButtonExit after resuming, when timeScale is already back to normal. I reset Time.timeScale to 1 in both handlers. I prefer that to relying on the resume path or on the next scene's setup, because these buttons are where the player leaves the paused state. Resetting it when not paused does no harm. I still need to check whether any other exit path from pause needs the same reset.

In the test I send OnButtonPause before OnButtonRetry and again before OnButtonExit. That way both run from an actual paused state, the way a player reaches them. The existing checks then pin down the fix. The race must reload within the RunUntil window, and stat_gamestarts must reach 2. Exit must load menu_garage with the forced ad. I also update the J18 comment so it says retry and exit are taken from the pause screen.